The report chart code that works with userAccountControl still relies on an older set of plain integer constants for the ADSI user flags, "password can't change" and "password never expires". The project is moving to the standard user-flag enumeration, and this code has to go along with it so it keeps compiling once the old constants are gone. The chart must behave exactly as before: the same flags are detected, the same flags are corrected from adm-CanNotChangePassword, and users whose passwords never expire are still never counted as "must change password".

Today this chart code mixes integer bit masks with members of ADS_USER_FLAG. SpecificValueMask is tested against ADS_UF_PASSWD_CANT_CHANGE to build fixFlags, and the later fix routine reads that bit back out of flagsToFix. It then sets or clears the bit in val based on the adm-CanNotChangePassword property. It also skips the pwdLastSet "must change" check whenever val has ADS_UF_DONT_EXPIRE_PASSWD. All of these are int operations next to userMustChangePasswordFlag, which is itself an int. Because the old constants are probably being retired, every one of these uses has to point somewhere else.

The replacement is ADS_USER_FLAG_ENUM. It probably comes from the Interop.Adsi.PersistentObjects namespace, so the file needs that using directive. I could retype fixFlags, val and the mask as the enum, but they are combined with the int userMustChangePasswordFlag and probably pass through int parameters such as flagsToFix. Changing their types would spread well beyond this file. So I keep everything as int and cast each enum member to int where it is used. The checks, the sets and the clear then behave exactly as they do now, provided the enum members carry the same bit values as the old constants. That is worth confirming against the definitions.

The clearing line needs care. The complement has to apply to the value after it is cast to int. If the complement were taken on the enum itself, the result would still be the enum, and the compound and-assignment into an int would no longer line up. Written as a complement of the cast, C# applies the cast first and then the complement, which gives an int mask with only that bit cleared. The never-expires test has to stay an equality-with-zero check on the cast value, so the existing comment about never-expiring passwords still holds.

Other places in the project that use ADS_USER_FLAG probably need the same treatment, and that needs a search before the old constants go away. For tests, I want fixFlags to include the "can't change" bit exactly when SpecificValueMask contains it. The fix routine should set the bit when adm-CanNotChangePassword is true and clear only that bit when it is false, leaving all other bits alone. A user with the never-expires bit set and a zero pwdLastSet must still not be counted as "must change".